When a damage message string carries 'N' at position 5, the damage item loads as missing, yet 'N' should mean the item is present, just like '0'. Items coded this way get flagged as missing and then show up as false changes.

ConvertDamageMessageString takes the damage code from the first four characters and the type code from the fifth. It then sets isMissing whenever the character at index 5 is anything other than '0'. That value is copied into startingIsMissing as the baseline for change tracking. So a record with 'N' at that position starts out as missing. If the user or later logic treats it as present, the record appears modified even though nothing really changed.

The smallest fix is to accept 'N' alongside '0' in that same comparison. Every other character still means missing, so existing behaviour for other codes stays the same. I'll update the doc comment to match. I'm not changing the serialization side. I should probably check whether anything writes 'N' back or always emits '0'. Tests should pin down that '0' and 'N' load as not missing, that some other character such as '1' loads as missing, and that startingIsMissing equals isMissing in each case.